The camera controller and the UI manager have several misspelled identifiers. The drag handler, the scroll handler and a local vector in the auto-rotate setup are spelled wrong. The exit action on the UI manager is also misspelled, and that name is public, so other code uses it. The typos make the code harder to search and read, and they leak into any script that subscribes to the exit action. The names should be spelled correctly everywhere they appear, with no change in camera or menu behaviour, and the comments should match the corrected names.

In the camera manager, the startup code subscribes the drag handler `ControllCamera` to `interactions.OnDragEvent` and the scroll handler `ScollChange` to `OnScrollEvent`. The method that sets up auto-rotation builds a horizontal reference vector called `vReferance` and uses it to compute the signed yaw and the elevation angle. All three are plain misspellings. The handlers are private and are wired only by those subscriptions, so I rename the declarations and the `+=` lines together. `vReferance` is a local, so renaming its declaration and its three uses is enough. None of the yaw and elevation math changes, and the comments about sign and range still apply as written.

The UI manager's `exitAcion` is different because it is a public `UnityAction` field. It is declared there, given `Application.Quit` in `Start`, and invoked in the click handler for the exit label. The comment in `Start` also names it, so I update the comment to match. Because the field is public, I need to search the project for other subscribers or callers, including any hookups that might sit in scene or prefab data. A missed reference would break the build or silently drop a handler. I thought about keeping the old name as an alias, but the field is a plain delegate that is used internally, so a clean rename is simpler. The code notes that the click handlers call it without a null check. That makes it important that the `Start` assignment still targets the renamed field.

There is no new behaviour to test. The checks are that the project compiles and that a quick manual pass still works. Dragging should still orbit the camera and scrolling should still zoom. The exit label should still quit.